When a returning player starts the game and the server asks to restore its saved copy over a changed device copy, the pet should live through the time since the last connection exactly once. Today that elapsed time appears to be applied more than once on that path, so the pet's needs drop too far and players come back to a worse pet than they should.

In LoadingSceneController, after GamePersistController.LoadGameStatusFromServer(resultObj), the code calls LifeCycleController.ForwardFromSaveDate with GameController.saveDate, which the comment says was set from lastConnection during login handling, and then saves. My reading is that the forwarding probably already happens elsewhere on this start path, so this extra call counts the same gap a second time. I still need to confirm where the other forward runs. Rather than guard the call with a flag, I'll remove it. That keeps one place responsible for forwarding and avoids two code paths that can disagree about saveDate.

The forced-sync test in HouseTests should pin this down. It first raises Player.status.Hygiene to 10000 so the drop can't reach zero and hide a doubled loss. It then records hygiene before the relaunch, sets forceSyncronizeGame and a lastConnection 7960 seconds ago on the test server, and relaunches. The test expects that gap to be 100 ticks of -20 hygiene. So it asserts a drop between 1900 and 2100, which allows about a tick of play either way. A doubled forward would land near 4000 and fail. The existing checks on nick, coins and food stay as they are.